When a window holding the colored progress bar is minimized, the control's client area becomes empty. Painting it then appears to fail, so restoring the window can break the indicator. The bar should cope with a zero size and draw normally again once it has room.

The paint path takes ClientRectangle and hands it to _infoRender.Bounds. It then builds a gradient with a ColorBlend from those same bounds. When the control is squeezed to nothing, the rectangle has zero width or height. A gradient brush probably cannot be created over an empty rectangle, and that is most likely where painting throws. I keep the real ClientRectangle for _infoRender, so its layout reflects the true size. I clamp only the local bounds used for the gradient to at least one pixel in each dimension. Skipping the paint entirely would also work, but clamping keeps one code path and cannot leave state half-updated. At one pixel the gradient is invisible anyway.

The test should cover exactly this sequence. It sets a ProgressBarColor with a value of 50 to Size.Empty, grows it to 100 by 23, and calls DrawToBitmap without throwing. Whether painting at zero size itself is reached depends on WinForms, so the growth afterwards is the part the test has to pin down.